Saving a large batch of background tasks has to work against SQL Server, which rejects any single command with more than 2100 parameters. Nothing checks today that a big batch is split into commands under that limit while every task is still written. A regression test is wanted so the batch-size behaviour cannot break without anyone noticing.

`BehindTaskDAL.InsertTask` takes a list of `BehindTaskInfo` and writes them through whatever `Database` its protected `DbInstance` property returns. Each task needs six parameters. At 400 tasks that is 2400 in total, more than the 2100 SQL Server accepts in one command. A single combined statement would therefore fail at that size, and the batch must be spread over several commands. I still need to check how `InsertTask` currently chunks its work. The test should pin the required behaviour without depending on that implementation. The only production hook this relies on is `DbInstance` being overridable.

I don't want a real database here. I'll use the existing `DalBllTests.FakeDatabase`, which records executed commands in `Executed`, and a small private subclass of `BehindTaskDAL` that returns the fake from `DbInstance`. That is lighter than any connection configuration. The test builds 400 `TaskAdd` tasks with distinct `CobjectTypeId` values and then checks two things. First, every executed command has between 1 and 2100 parameters; the lower bound also catches empty commands being sent. Second, the total parameter count divided by six equals 400, so no task is dropped when the batch is split. The division is an integer division, which is acceptable because each task contributes exactly six parameters. The file needs `System.Collections.Generic`, `System.Linq` and the `BehindTask` namespace imported.